The app's tabbed page has no place where a tester can see whether the device is in the warning state that the server reports. Add a third tab, titled "Teszt". It should show a button whose color follows the current warning state, so the state can be checked on the phone.

Right now the app builds a TabbedPage, with a settings tab titled "Beállítások" as its last visible child, and then assigns it to MainPage. A periodic handler reads PosService.isWarning and, when it is set, turns the background red. The warning flag itself is set by PosService from the server's answer on a timer thread. I want a separate test page appended as a third child with the title "Teszt". The same handler should tell that page the current flag on every pass, through a method on the page that recolors its button. I prefer that to having the page poll PosService itself, because this handler is already the one place that reacts to the flag.

I reach the page through tabs.Children[2] with a cast. That ties the code to the tab order, so any later tab reordering has to keep index 2 in mind. The unused VLibrary using can go. The new page class still has to be written. A test should launch the activity, set isWarning both ways, and check that the test tab's button color follows the flag.